The iOS app has no working local-notification flow around the adapter connection. When a vehicle-nearby notification arrives, the app only logs it and never asks the user whether to connect. When an established connection ends, nothing tells the user, so they cannot easily reconnect. Notification types are never registered at launch, and analytics are not started at launch either. The app should prompt to connect on a beacon notification and notify the user when a live connection drops. This lets them get back to their vehicle data quickly.

Today FinishedLaunching sets the language, wires ScanTool's ConnectionChanged to HandleConnectionChanged, subscribes to in-app purchase events and adds quick-action shortcuts. It never registers notification types and never initializes analytics. ReceivedLocalNotification only logs the alert body. The DISCONNECTED and CONNECTED cases in HandleConnectionChanged are empty breaks. So the user gets no prompt from a beacon notification and no word when a connection is lost.

At startup I will call AnalyticsHelper.Initialize before anything else. I will register notification types through NotificationHelper once the rest of launch wiring is done. In ReceivedLocalNotification I only hand off to the NotificationHelper handler when the notification's UserInfo is non-null and carries the beacon-region key, LOCAL_NOTIFICATION_KEY_BEACON. That way other local notifications, such as the connection-failure one the connect path now posts, do not trigger a connect prompt. I pass the viewController so the prompt can be presented.

For disconnects I considered notifying on every DISCONNECTED state. But the state can report disconnected without a prior connection, for example at start or after a failed attempt, which already gets its own notice. So I keep a wasConnected flag: set it true on CONNECTED, and on DISCONNECTED notify only if it was true, then clear it. This means repeated DISCONNECTED reports produce a single notification. A test should pin down that connect-then-disconnect yields exactly one disconnect notification, that disconnect without a prior connect yields none, and that a notification lacking the beacon key, or with null UserInfo, is only logged.